The editor object code has redundant casts and needless parentheses. The slippery toggle wraps a bool cast in parentheses, and the colour setter re-casts a value that is already a Color. They add noise and compiler or IDE warnings. Tidy them with no change in behaviour.

The slippery property's SetValueMethod unboxes its object argument as `((bool)v)`, and the outer parentheses do nothing. In the colour setter, `val` is already unboxed into a local `Color col`. After that, both `OriginalColor` and `mr.material.color` are assigned `(Color)col`, an identity cast on a value type. None of this is a bug. It is redundancy that analyzers flag and that hides which cast actually matters. The same cleanup is going on alongside in SFSpline, where `(GameObject)` casts on the generic `Instantiate` go away.

I keep the one real cast in each place, the unboxing from object, because that is where the type check happens. Only the duplicates go. The null material behaviour for slippery-off and the fog `AddDynamicMaterial` call stay exactly as they are. No test should change result. An existing editor round-trip on slippery and colour, if there is one, should still pass as it does now.